The hook classes for the Main event-args nested OriginalMethodDelegate types are split across several source files. Some of their hook_/orig_ delegate types, mostly those for BeginInvoke and EndInvoke, are declared in more than one place. The CycleNPCPortraitModeEventArgs hooks are also written as a plain static class even though other files contribute to the same nesting. The On.HookEvents assembly should build cleanly, with each hook_ and orig_ delegate for Invoke, BeginInvoke, EndInvoke and ctor defined exactly once per nested delegate. Mod authors should see one consistent set of hook signatures, unchanged in shape, whichever file happens to hold them.

CycleNPCPortraitModeEventArgs and its nested OriginalMethodDelegate are declared here as non-partial static classes. The nested class declares hook_Invoke, hook_BeginInvoke and hook_EndInvoke near the top, and orig_Invoke, orig_BeginInvoke and orig_EndInvoke at the bottom. The same pattern repeats for ReadLineInput, get_ShouldDrawInfoIconsHorizontally, OnCharacterNamed, AssetWatcherUpdateFailed and DrawInterface_Resources_Breath. Their OriginalMethodDelegate classes are already partial and spread over files, and the same delegate names get declared in more than one part. That is a duplicate-member error in C#. A non-partial class is worse, because it cannot share its nesting with another file at all.

I make both class levels here partial. I keep hook_Invoke and orig_Invoke in this file and drop the BeginInvoke/EndInvoke pairs, which probably live in a sibling part already. Merging everything into one file would also work, but the codebase already splits these hook classes across partial files, so I follow that. The choice of which copy to keep differs between types. For ReadLineInput I drop hook_Invoke and hook_ctor too. For AssetWatcherUpdateFailed I drop hook_Invoke and orig_Invoke. Before removing any copy I need to check that exactly one declaration of each name survives somewhere. I also need to check that the kept signatures match what the add/remove event accessors use, for example hook_EndInvoke for ReadLineInput returning string and for get_ShouldDrawInfoIconsHorizontally returning bool. Between the two declaration blocks here there are probably accessors that refer to hook_BeginInvoke and hook_EndInvoke. They only compile if another part of OriginalMethodDelegate still declares those names with the same parameter lists.

The real test is a clean compile of the hook project with no duplicate-definition errors. Beyond that, a reflection check should assert that each nested hook class exposes exactly one type per hook_/orig_ name, with the expected parameter list.